Every battle scene needs a check that the player can aim at the spot where each enemy route ends. If an end point sits outside the allowed aim window, enemies can stop somewhere the player cannot target, and the level may become impossible to finish. A regression test should catch this for every scene.

The existing battle tests load a level through Game.Battle and check gameplay such as headshots and combos. Nothing checks where enemy routes end relative to what the player can aim at. RouteWayPoint.Instance exposes EndPointRoot1 and EndPointRoot2, whose children are the end points. OperationController.Instance.IsOutOfSight takes a rotation and tells whether that aim direction is outside the permitted window. I can combine the two. Take the main camera position as the eye, build Quaternion.LookRotation toward each end point, and assert it is not out of sight.

Scenes are shared by several levels, so I loop over only the first level of each battle scene: 1, 3, 5, 13, 25 and 26. One of the two roots may be unset in some scenes, so I filter out nulls rather than assume both exist. The assertion message carries Application.loadedLevelName and the end point's name, so a failure points straight at the misplaced marker.